The limit-check enumeration currently has several names for the same two bounds: Min/Max, PointRangeMin/PointRangeMax, RangeLow/RangeHigh and LowErr/HighErr. Different steps set and read instrument limits under different names, including the DETA conditioning step, which sets the dielectric voltage and frequency limits. This makes it hard to tell which bound is being written or read, and easy to write one name and read another. All callers should use one agreed pair of names for the upper and lower error bounds, with no change in which limits apply.

In the DETA conditioning step, the dielectric limits are refreshed whenever the frequency changes. For a Hioki device, the maximum of DetaVoltRange depends on the current ProcedureDETAFrequency. If it is strictly greater than HiokiFrequencyGreaterThan, the cap is HiokiMaxVoltageAtHighFrequency. Otherwise it is HiokiMaxVoltageAtLowFrequency. For Keysight, the maximum voltage is copied from the dielectric accessory. For both providers, the minimum voltage and both DetaFreqRange bounds come from the accessory. All of this currently goes through InstrumentLimitCheck.Max and Min. The OtherSteps counterpart does the same through PointRangeMax and PointRangeMin.

The plan is to use HiError and LoError everywhere, this step included, rather than pick one of the older aliases. These names already describe the error boundaries that the limits records flag as HighBoundary and LowerBoundary. The accessory-merge code reads limits under the high and low error bounds, and the range checks compare values against that same pair. Keeping Min/Max would still leave the spellings split across files. The accessory's GetLimit has to be queried with the same name SetLimit uses on this side. So every call in this step switches together, including the reads from dielectricAccessory. I still need to confirm that the old names really mapped to the same underlying slots as the error bounds, not to separate range or warning values. Otherwise this rename would quietly change which limit gets enforced. I also need to check what InstrumentLimitCheck refers to here, since the name is unclear.

A test should pin down each case. For a Hioki device at a frequency just above HiokiFrequencyGreaterThan, and at exactly that value, reading the upper voltage bound should return the high-frequency cap and the low-frequency cap respectively. For Keysight, it should match the accessory. Both frequency bounds and the lower voltage bound should match the accessory values for either provider.